Many test classes carry their own copy of the same recursive helper, which finds a menu item by name in the main window's menu strip. One class uses an inline lambda instead. Every copy has to be kept in step by hand. Tests should instead share a single lookup through the common test support, so screens open from the menu the same way everywhere.

Right now this test class opens a screen in a fixed way. It walks mdi.MainMenuStrip.Items with a private static Item method. That method loops over the ToolStripMenuItem entries and recurses into DropDownItems. It returns the first item whose Name matches, or null. Then the test calls PerformClick, pumps events, and picks the MDI child named "IR" plus the menu suffix. Several other test classes have the same method, one named MenuItem and one built from a Func lambda. They differ in name, form and formatting, not in what they find. There is no reason to keep copies.

I'll put the lookup on Support as MenuItem, next to Find and PumpUntil, keeping the same search order and the same null result. Every caller then switches to it, including the direct calls in the permission tests. A null return still fails at PerformClick, just as it does today. No test in this class needs to change. The existing menu-opening tests already cover the shared helper.